In the X9 browse page, once a user enters the duplicates view, every later breadcrumb stays flagged as duplicates-only, even after they navigate elsewhere. Breadcrumbs should carry the duplicates filter only while the user is actually in or heading to the duplicates view.

Right now the breadcrumb's DuplicatesOnly is set with BEA.DuplicatesOnlyFromAction OR'd onto its own previous value, so it latches. The comment even says nothing ever clears it. As a result, any action after visiting duplicates, such as moving to another record type or item list, inherits the filter. The cause is the self-referencing OR. Rather than adding explicit clear logic to each case of the switch on BEA.Action, I'd rather derive the flag fresh each time. It should be true when the action itself says so, when the action is BrowseAction.ShowDuplicates, or when mviewRecordTypes.ActiveViewIndex is still ViewIndex.Duplicates.

The assignment runs before the switch, so ActiveViewIndex reflects the view the action came from, not the one it leads to. That is why the ShowDuplicates check is needed for entering the view. The ActiveViewIndex check keeps actions fired from within the duplicates view filtered. A test should enter duplicates, then navigate to a non-duplicates view, and assert that the new crumb has DuplicatesOnly false. It should also assert that actions taken inside the duplicates view keep it true. Going back through an older crumb probably reuses that crumb's stored value, but that still needs a look.